The typed dataset DataSetWayBillCommandTP does not build as it stands. Its V_WayBillCommand_TP table class exposes accessors such as WayB_MaterialWeightColumn, but the table has no backing columns, no way to construct it, and no accessors for most of the view's fields (TP_Type through WayB_NetWeight). The dataset also needs to build this table from a schema when it is deserialized. I want the table class complete again: constructible, serializable, with every column of the view reachable through a typed accessor. The project should compile and the dataset should round-trip without errors.

Right now the V_WayBillCommand_TPDataTable declaration opens straight into the WayB_MaterialWeightColumn accessor. That accessor returns columnWayB_MaterialWeight, and the later accessors return their own column fields, but the class never declares those fields. It has no constructors. It has no accessors for the first part of the view either: TP_Type, TP_CompanyCode, the area and city code/name pairs, the warehouse fields, and so on down to WayB_NetWeight. The class cannot compile. The dataset also calls new V_WayBillCommand_TPDataTable(ds.Tables["V_WayBillCommand_TP"]) when it reads an included schema, so that constructor has to exist with that exact signature.

I will declare one private DataColumn field per column of the view, in the view's column order. That runs from columnTP_Type through columnselected and columnIsIntegration, and it covers the later columns whose accessors already exist. Each of the early columns also gets a public read-only accessor that returns its field, named the same way as the existing ones (the column name plus "Column"). Four row-change event handler fields go in too, of type V_WayBillCommand_TPRowChangeEventHandler. Their short names, ed through eg, are unclear, so I need to check that the event declarations further down use exactly those names.

The class needs three constructors. The public parameterless one sets TableName to "V_WayBillCommand_TP" and runs BeginInit, InitClass and EndInit. The internal one takes a DataTable, copies TableName, Prefix and MinimumCapacity, and copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. The protected serialization constructor passes info and context to the base and then calls InitVars. InitClass and InitVars probably live later in the same class and bind the column fields to the table's columns. I still need to confirm they cover every field I add, or the new accessors will return null.

The class also needs its attributes: Serializable, XmlSchemaProvider pointing at "GetTypedTableSchema", and GeneratedCode. The outer DataSetWayBillCommandTP carries a larger attribute set, including XmlRoot, and the row class carries GeneratedCode. Those attributes are now collected on a single declaration of the partial class. The other partial files have to drop their copies, because a single-use attribute repeated across partial declarations fails the build. That part is handled alongside this table. I also need to check that the row-change event args classes for the sibling tables are complete, as they are being filled in elsewhere.

There is one alternative the code suggests: regenerate the whole .Designer file from the .xsd. It would be simpler if the schema and designer output match. But the dataset is split across several hand-maintained partial files, and regenerating would collide with that split. So I am restoring the missing members in place, in the generator's shape. One edge case is the internal constructor: it dereferences table.DataSet, so it assumes the source table belongs to a dataset. The only caller passes a table taken from ds.Tables, which satisfies that.

A test should construct the table with the default constructor and check that TableName is "V_WayBillCommand_TP". It should also check that TP_TypeColumn, WayB_NetWeightColumn, WayB_MaterialWeightColumn and IsIntegrationColumn are non-null and present in Columns. Another test should serialize a DataSetWayBillCommandTP holding a row, deserialize it, and confirm the table comes back typed and keeps its data. That exercises both the schema path and the binary path, where InitVars rebinds the fields.